In the plane rental and lease screens, the extra option at the end of the contract-length sliders (weekly leases and day-based rentals) is still tied to the old Enterprise premium status. Players on the current premium offer do not get it, or get it inconsistently. The sliders should follow the current premium offer the same way as the rest of the game.

The four checks in PlaneAcquisitionTypeStaticHandler compare API_AM_Info._premiumStatus directly to PremiumStatus.Enterprise. Two of them are in the setup methods, where a premium player gets one more slider step: maxDurationContract + 2 instead of + 1 for weeks, and steps.Length + 1 instead of steps.Length for days. The other two are in OnWeekSliderChange and OnDaySliderChange, which treat the top of the slider as that extra position. Because the rule is a hard-coded enum comparison, it falls out of step with the premium offer as it is now defined. Any player whose status isn't literally Enterprise is treated as non-premium here, even if other screens treat them as premium.

I'm switching every one of these checks to API_AM_Info.IsAMPlus. That puts the tier decision in one place, instead of adding more enum comparisons in each screen. The setup and the change handlers have to use the same condition. If the slider were built with the extra step but the handler didn't expect it, or the other way round, the last position would map to a wrong duration or overflow the steps array. So all four change together. Whether Enterprise players are still covered depends on how IsAMPlus is defined, and that probably needs a look. Other places in the project that still compare against Enterprise probably need the same treatment. A test should pin down that for an AM+ account numberOfSteps is maxDurationContract + 2 or steps.Length + 1, for other accounts it is + 1 or steps.Length, and that moving the slider to its maximum gives the expected behaviour in both cases.